In Man.playCollisionSound the second parameter is named fightCollider2. That name is vague next to mine and makes the avoid-list check and the sound lookup harder to read. Give it a clear name that says it is the other fighter's collider. Behaviour must not change.

playCollisionSound takes mine and fightCollider2. It returns early when this fighter's attackAvoid holds the other owner's tag, or when the other owner's attackAvoid holds our tag. Otherwise it gets a sound index from SoundHelper.getSoundIndex using the two collider tags and plays it through SoundManager. The name fightCollider2 only tells the reader that this is a second collider. Pairing mine with other makes both conditions and the lookup read as "my side versus theirs", which is what the comment already says. This is a pure rename of the parameter and its three uses.

C# callers pass arguments by position, so they probably need no edit. I should still search for any caller using the named argument fightCollider2 and fix it. No test is needed beyond compiling and confirming that collision sounds still play and are still skipped when either avoid list matches.